Copying a scheduler entry to another room through the context menu and Ctrl+V is only checked for an entry that stays within one day. An entry that runs past midnight, say from 23:00 for one hour, has to keep its length when it is pasted into another room, and its end must land on the next day. The test should also cover that case, so that an overnight copy cannot be cut short or end on the wrong day without anyone noticing.

The copy test now plans a "Visit" entry and finds its shown view info. It right-clicks it and picks "Copy" from the popup menu it catches through PreparePopupMenu. Then it left-clicks the second resource header, room B, and presses Ctrl+V. After that it checks that there are two rows and that the room B row has the caption "Visit" and starts at today 10:00. Nothing here covers an entry that crosses midnight. That is the case where a paste could plausibly rebuild the end from the start date and a time of day, and give a wrong or negative length.

I'd rather not copy the whole click sequence a second time. I'll pull it into a local Action<string> named copyToRoomB that takes the subject, looks it up with Shown, and does the right-click, Copy, header click and Ctrl+V. The menu variable and the room B header are captured once, before the action, so the menu handler stays registered for both copies. The first assertions stay exactly as they are, run after copyToRoomB("Visit").

For the new case I'll create "Night" through btnPlanungNeu, answered with Appointment("Night", today 23:00, 1). I'm taking the last argument to mean a one-hour length. Then I wait with TestSupport.Until until it is shown, copy it, and assert that the room B row with caption "Night" has ENDDATE equal to today plus 25 hours. The query has to filter on both RESID and CAPTION, because room B now holds two rows. I don't re-check the row count after the second copy. _main.Close() still ends the test.